Several gameplay problems need fixing together. The player's ground check does not work reliably, so grounded state and jumping are unreliable. Star and swinging spikes spin at a speed that depends on frame rate. A network ID larger than the number of player colours gives an invalid colour. Every peer tries to start a server. The player should be grounded correctly, hazards should rotate at a steady rate, colours should stay in range, and only the host should serve. The game tests need to keep passing after these fixes.

Right now `distToGround` in `Player` is zero. The player object is created on layer 2. Its `BoxCollider2D` is 1 by 1.2 and is offset upward by 0.6, so the transform sits at the player's feet. A ground probe that starts at the pivot with zero length, or one that ignores the player's own layer, probably cannot tell when the player is standing. I want the collider centred on the transform. Then `distToGround` can be half the collider's height from `bounds.extents.y`, plus a small margin, and the special layer is no longer needed. Computing the distance from the collider is better than hard-coding a number, because it stays correct if the box size changes.

Centring the collider moves the pivot up by half the box height, which is 0.6 world units, whenever the player stands on a surface. The tests encode the old resting height of -10.88 in the walking assertions and in several `Play` spawn positions, so they need to move to -10.28. The fan test starts at -10.5 and needs to start at -9.9 so that it keeps the same clearance. The trap test still expects the respawn position (1.28, -10.24) right after death. I leave that alone because it probably comes from the level's spawn point, not from where the player rests.

The other fixes are independent. Spike rotation should be multiplied by `Time.deltaTime`, so the per-frame values 3 and 2 become per-second values of about 150 and 100. The colour should be the net ID modulo `playerAnimations.Length`. Server start-up should run only when `isServer` is set, which setup can set for node 0, and the message handler should be registered on the client. The tests should check that the player rests at the new height, walks the expected distance, and is still moved by the conveyor, spring and fan.